Calls to Charting.Localization2.Translate in code under the App namespaces, such as App.IxmevoHistory and App.Panels, are probably picked up by a nearby Charting name and no longer reach the intended localization class. Every call should reliably reach the top-level Charting localization so the app builds and shows the right translated text.

Today the connection setup initialises failReason from the "connect.connection.ok" key, and the VelnoNix order path throws NotSupportedException with a translated "NotSupportedTIF" reason. Both reach Localization2 through the partial name Charting.Localization2. C# resolves that first part by walking outward from App.IxmevoHistory. So any namespace or type called Charting in App or App.IxmevoHistory, or in an imported scope, probably captures the name first. The build then fails, or binds to the wrong thing. The panels code under App.Panels has the same exposure.

I could add a using alias at the top of each file, or rename whatever collides. An alias needs one more declaration per file and can drift. Renaming reaches outside this code. Writing global::Charting.Localization2 at each call site pins the top-level namespace wherever the call sits, with keys and arguments unchanged. That includes the call inside the interpolated exception message. I still need to sweep the remaining files for unqualified uses. A build check, plus a check that these keys still return the same text, should confirm it.